The S7300 supplier ledger lets the user tick 摘要欄はｽﾎﾟｯﾄ仕入先名称を優先 together with 仕入伝票の摘要. No table holds a spot supplier's name, so the option cannot be honoured. The screen and the PDF output should both refuse it with a clear message and not quietly print something else.

The existing S7300 test launches the ledger, checks the balance in the last row and closes the form. It never tries the spot-name option. A spot supplier's name is stored nowhere, so the report has nothing to print for that option. Rather than guess or silently fall back, the report should say that the ledger cannot output spot supplier names. It should say so when the condition dialog is accepted and again when F10 writes the PDF. H7300 and S5100 get the same refusal for customers and payment statements, so S7300 should behave the same way. The option depends on 仕入伝票の摘要, so the test has to tick ShireDenpyoTekiyo first and SpotYusen after it.

The test should reopen the form with the shared Answering and Choose helpers and tick both boxes. It should assert that exactly one message appears and that it contains 元帳はスポット仕入先名称を出力できません。. Then it should press F10 with the PDF path and assert the same single message. The S7300 condition checks and the output path probably need the matching validation. I still need to look at where S7300 builds its output.